Calling a method from the console by "Type.Method" with word arguments fails in several avoidable ways. An object argument is looked up only among registered assets and objects the scene search finds, so an inactive object, which an inspector reference could still point to, cannot be passed. A method that expects a component gets the GameObject itself and the call fails. A generic overload can be chosen and cannot be invoked, and errors while converting or invoking escape instead of being logged. I want these calls to work, or to fail with a logged error.

The command handler splits the target at the dot and finds the type among the assembly's types. It then picks, among the same-named methods, the overload whose parameters can read the given words, preferring fewer string parameters. It resolves a static call or a scene instance, builds the argument values through Argument, and invokes. Nothing stops it from choosing a generic method definition, which Invoke refuses. The values are built before the try block, and only TargetInvocationException is caught. So a failed Convert.ChangeType, a bad default value, or the refusal for an open generic method escapes the handler entirely instead of going through Host.LogException.

I'll exclude methods with ContainsGenericParameters in the overload filter, since there is no way to supply type arguments from words. I'll move the building of values inside the try, and widen the catch to Exception so any failure is logged the same way. Catching everything is acceptable here because this is a console entry point, and the alternative of pre-validating every conversion would duplicate what Reads and Argument already do.

For UnityEngine.Object parameters, Argument now tries the registered assets first, then Scenes.Find, and falls back to Host.Find, which probably also reaches inactive objects. It would need a check. If the result is a GameObject and the parameter type is a Component type, I'll pass go.GetComponent(type) instead of the GameObject. An object name then works for a component parameter, the way an inspector field would hold it. There are edge cases. When the GameObject lacks that component, GetComponent gives null and null is passed, so the invoked method sees null rather than a type mismatch. When nothing is found at all, null is passed as before. Registered assets keep priority over scene names. I should also check that Reads accepts these words for object types, or the overload would never be chosen.

Alongside this, the setup builds the card prefabs and the ImpactVFX asset during registration rather than while building the game scene, so ImpactVFX is in Assets before any console call. It also gives DeckManager a debug starting deck. A test should call a method with an inactive object's name and with a component parameter given a GameObject name. It should confirm a generic overload is never selected, and that an unconvertible argument gets logged and does not throw.